Server deletions never reach the local database. When sync delivers TiposExposicao rows (and rows for the other reference tables) flagged with Acao "D", they are set aside and the local rows stay. Those records should be removed locally so the device matches the server after sync.

Right now InserirOuAtualizarSinc for TiposExposicao splits the incoming list into ListNoDel and ListDel. It then merges only ListNoDel: unknown OIDs are inserted, and local rows that are not newer are overwritten. ListDel is computed and then never used, so a server-side deletion leaves a stale row on the device. The fix is to act on ListDel. For each entry I run a DELETE by OID on the same connection, before ListaBase is read from db.Table<TiposExposicao>(). Because the delete comes first, the later OID matching cannot pick up a row that is about to disappear. An OID with no local row simply deletes nothing.

I delete physically rather than setting GCRecord. The doc summary should change to describe the new behaviour. The same gap exists in the other sync repositories, including Incidencia, ClassesRisco, TemposExposicao, Dominio, EventosIndesejado, Agente, Energia and Abrangencia. They get the same treatment so deletion handling is consistent. Some of those also switch from Get() to a full table read.

A test should sync a batch containing a "D" row for an existing OID and confirm that row is gone. In the same batch, the non-"D" rows should still insert or update as before.